The On.HookEvents.Terraria.IO hook classes for the WorldFile event-args types are split across several files. Many of those files also declare the hook_ and orig_ delegate types that the events use, so the same nested delegate can end up declared more than once. This blocks merging the parts of each class, and it risks the copies drifting apart in return type or parameters. Each delegate should be declared exactly once. The events in this file should keep working as before. Callers should see the same public delegate names and signatures, still hidden from code completion.

Right now this file declares both the events and the delegate types for several event-args hook classes. Take LoadWorld_Version2EventArgs.OriginalMethodDelegate. It declares the ctor, Invoke, BeginInvoke and EndInvoke events, and each event resolves its target through GetMethod and passes it to HookEndpointManager.Add or Remove. Next to the events sit the hook_ and orig_ delegates for those members: int-returning Invoke and EndInvoke, and a ctor taking object and nint. The outer class carries its own hook_ctor and orig_ctor. LoadWorld_LastMinuteFixesEventArgs follows the same layout, but its Invoke takes nothing and returns void. Both it and its nested OriginalMethodDelegate are plain static classes.

The trouble is that other files hold parts of these same nested classes, for other event-args types such as SaveTileEntities, SaveBestiary and LoadWorldTiles. Each of those parts carries its own subset of the delegates. When one class is spread over several files and each part declares hook_ or orig_ members, the compiler rejects the duplicate names. A class that is not marked partial cannot be split at all. Having copies in different places also invites mismatches, for example object versus Object or nint versus IntPtr. Those spellings are the same types, but the copies still differ in which doc comments they carry.

My plan has two parts. I keep the events here, where the reflection lookups are. I stop declaring the delegates in this file. The event classes here become partial, so they can combine with the part that does declare the delegates. The events still name hook_ctor, hook_Invoke, hook_BeginInvoke and hook_EndInvoke without qualification, so those names must resolve inside the same nested class. That works once the class is partial and the delegates live in one companion part. I need to confirm where that single declaration lives and that it exists for every type touched here, including the outer hook_ctor/orig_ctor pairs.

The other option is the reverse: keep the delegates here and remove them everywhere else. I am not taking it. The other files are already being trimmed in the same direction, and their classes are being marked partial too. Splitting the delegates out keeps this file about event wiring only. The doc comments on the removed delegates explain return values and what happens when a handler does not call orig. Those explanations should survive wherever the delegates end up, not disappear.

There are edge cases to check. LoadWorld_Version2EventArgs and its OriginalMethodDelegate must also be partial in this file. Their declarations sit above the part I am editing, so I need to check them. Every part of a type has to agree on partial and static. Return types must match each event's target exactly: int for the Version2 Invoke and EndInvoke, void for LastMinuteFixes. The ctor delegates must take the object plus native method pointer pair so they match the constructor that GetMethod finds. The EditorBrowsable Never attribute has to stay on every delegate so completion behaves as before.

A test should compile the whole set of partial classes. It should then use reflection to assert that each hook class has exactly one nested hook_ and one orig_ type per event. Each of those types should have the expected parameters and return type and be marked EditorBrowsable Never. Adding and removing a handler on each event, for both the int-returning and void-returning shapes, should succeed without a lookup failure.